The tree class on the village grid duplicates almost everything the crop class already does: the task-state processor, loading and creation setup, pause, state refresh, reserving, touch and redesign handling, revive, the visitor's help, the paid instant grow and the friend-action view. Any fix to one copy has to be repeated in the other, and the two have already started to drift. Trees should behave as crops that stay after harvesting and cleaning and count against the tree limit, sharing the crop behaviour. A visitor should still be able to speed up a tree's coming fruit.

Today PlaceableObjectTree derives straight from PlaceableObject. It carries its own TaskStateProcessor field, its own GetTaskState, OnLoad, OnCreate, OnCreateApply, SetPause, RefreshState, OnReserve and OnReserveCancel, and a full set of coroutines: SyncWater, SyncHarvest, SyncClean, SyncRevive, SyncRemove, SyncInstantGrowHelp and SyncInstantGrow. Each one moves the mode through Tasking, Pending and Scheduled. OnTask picks a coroutine from the processor state, and OnFriendAction changes only a visitor's view. PlaceableObjectCrop has the same kind of machinery, so the tree is largely a second copy of the crop.

I want the tree to derive from PlaceableObjectCrop and keep only what really differs. Its creation check differs: it counts against the tree limit, while the crop's OnCreateApply_ checks the crop limit for MainType.Crop. Water, harvest, clean and remove also differ, because a tree stays after a harvest or clean and can only be cut down once its harvests run out. So in the crop I make OnCreateApply_, SyncWater, SyncHarvest, SyncClean and SyncRemove protected virtual, and SyncInstantGrowHelp protected, and the tree overrides the five virtual ones. Revive, instant grow, reserve handling, state refresh and the friend-action view all come from the crop. I should still read the crop's SyncRevive and OnFriendAction to confirm they do what the tree's copies did, including the revive effect and the widget being disabled before a visitor's action is applied.

Another option is to pull the shared code into a common base under both classes. That is a bigger move, and the tree really is a kind of crop, so subclassing the crop with a few virtual hooks costs less and is easier to review.

OnTask now asks base.OnTask first and returns if it handled the touch. The tree then adds one case: a visitor on a Scheduled tree in the Harvesting state, with enough stamina, triggers SyncInstantGrowHelp. The old tree code helped in both Growing and Harvesting. I'm assuming the crop already covers Growing, but I need to check that, along with how the crop handles stamina, clearing the reserve effect and the owner-versus-visitor split for Rot. OnRedesignCancel restores the combined mesh and then defers to the base. I still need to check that the crop's version puts the widget back into RedesignWait and disables the collider as the tree did.

OnTouch is the subtle part. The tree has to leave the combined mesh when it enters redesign. I only call SetCombine(false) when nothing is being created, redesign mode is on, the mode is Redesign, the tree is not Disturbed, and it is not already the object being redesigned. That last check mirrors the old early return when inRedesignObject is this, so touching the same tree again does nothing new. One ordering change: the mesh is now split before the base applies the previously redesigned object, not after. That looks harmless because the two objects are separate, but I'll keep it in mind. The bind cleanup that removes a used-up magic tree stays in the tree and is untouched.

Tests should cover these points:
- A tree still passes the tree-limit check and not the crop-limit check when placed.
- Water, harvest, clean and remove still run the tree's own coroutines.
- A visitor can help during Growing and during Harvesting, and the owner can't.
- Rot leads to clean for the owner and revive for a visitor.
- Touching an already-selected tree in redesign leaves it as it is, and cancelling a redesign restores the combined mesh.